The "Kontrollera" button on the field separator check form is wired to a click handler with a meaningless name, `v_Click_1`. That makes the code hard to read and search. The handler should have a name that clearly ties it to the button it serves, with the button behaving exactly as before.

Right now `btnStartaAnalysera.Click` is hooked to `v_Click_1`. That handler only raises `StartaAnalys` with the same sender and event args when someone has subscribed. The name probably comes from the designer auto-generating a handler for a control that was named something else at the time, then adding the "_1" suffix. Nobody reading the form can tell which control it belongs to. The fix is just a rename to `btnStartaAnalysera_Click`, which follows the designer's usual `control_Event` convention.

The body stays untouched, so the null check and the forwarding to `StartaAnalys` behave as they do now. Two places must change together: the subscription in the designer-generated `InitializeComponent` code and the method declaration. Otherwise the form won't compile. It is private, so outside callers are unlikely, but I should still search the project for other references to `v_Click_1`. A quick check is that clicking "Kontrollera" still raises `StartaAnalys` exactly once.